The scalar parameters of a graph analysis go stale. After CollectData runs, each parameter keeps the number it read at that moment. If the marker then moves or a line's gradient or intercepts change, the display still shows the old values until data is collected again. Users expect the marker and line values to follow the graph. The next time the values are displayed, each selected parameter should show the graph's current value. A parameter should show invalid while the graph has no data, or once the graph no longer offers it.

Today CollectData matches each descriptor to the graph's offer of the same name and calls that offer's function straight away. If the function throws EmptyDataException, or no offer matches, it stores GraphAnalysisSetup.InvalidValue(). ScalarParameter keeps that finished IQualifiedDouble and GetData simply hands it back. The staleness comes from this: the value is read once, at collection time, while the graph it describes keeps changing.

I could call CollectData again whenever the marker or a line changes. That needs change notifications from the graph and still risks missing one. It is simpler to keep the offer itself. The Offer list already supplies a Func<IQualifiedDouble> per datum, so CollectData can bind each parameter to that function and leave the reading until later. So ScalarParameter must hold a Func<IQualifiedDouble>, and GetData must call it on every request. The EmptyDataException handling then belongs in GetData, because a graph can be empty at display time even if it had data when it was bound. It returns InvalidValue() in that case. When no offer matches, Find gives back a default pair whose Value is null, so I fall back to InvalidValue as a method group. SetValues also uses InvalidValue as a method group for its initial, not-yet-collected parameters.

One edge remains. If a line disappears after binding, the stored function probably still points at the old source until the next CollectData. That behaviour still needs a look.

A test should bind the parameters, then move the marker, and check that GetData gives the new value without recollecting. It should also check that an emptied graph gives invalid, and that a name the graph does not offer gives invalid.